When a map with a static mesh collider set to start off (ToggleableStartOff) is loaded again after switching to another map, that collider shows up in the physics scene mesh as if it were on. A reloaded map should bring back its colliders in their authored starting state. Colliders added alongside it should still be inserted and hit correctly.

In InitializeFromMap, when the tracked map has changed, every non-immutable collider gets EnableStaticColliderInternal, because the condition is simply mapChanged or the resolved state marking it enabled. That ignores MutableMode, so ToggleableStartOff colliders are enabled too. On a changed map I want to enable only those whose mode is ToggleableStartOn. When the map has not changed, the resolved state should still decide. The doc comment needs to say the same.

Inserting into StaticColliderReferences has its own problem. It reads references[index] before checking capacity, so an index past the buffer is read first. It also grows to GetNextPowerOfTwo(index), which is probably index itself when index is already a power of two, leaving no slot at index. I will check capacity first and grow to GetNextPowerOfTwo(index + 1). The test reloads map 304 with a second mesh collider added without resetting physics. It asserts that collider 0 has no valid triangle reference in the scene mesh and collider 1 has a valid one, which probably also exercises the buffer growth.